The NGUI click component's drag handler and the UIManager method it forwards to are named with the misspelling "Drage". It should read "Drag" so the drag path matches the project's other names and is easier to search. This is part of a wider spelling cleanup across the UI code.

In NGUIClick, the Start-time registration subscribes a private Drage method to UIEventListener's onDrag. Drage checks that the UIManager singleton exists and then calls UIManager.HandleDrage with the same GameObject and delta. Nothing goes wrong at runtime. The trouble is the typo: anyone searching for the whole word "Drag" misses this path. I am renaming the private handler to Drag and the call target to HandleDrag. Behaviour stays identical: the same null check, the same argument forwarding, the same event subscription.

Because HandleDrage is public on UIManager, the rename has to land in UIManager at the same moment. Any other callers of HandleDrage also need to switch, and I still need to search the project for them. I am leaving prefab object names and string paths alone, because those are data, not identifiers. The private Drag is safe to rename within this class. A test would check that a drag on an NGUIClick object still reaches the screen's drag callback through UIManager.